The Terminal Settings dialog lays out its sections as tabs, and that doesn't match the section list used by the window settings dialog. The sections should appear as a list on the left, with the selected section's page shown beside it. The dialog should open on the first section.

Right now the PreferencesForm constructor only calls InitializeComponent, so navigation relies entirely on xtraTabControl's tab headers. The headers will be hidden in the designer, which means something else has to handle choosing a page. I'll put a grid, gridSections with view gridViewSections, on the left. Its rows come from the pages whose PageVisible is true, each row named by the page's Text, so the list only names pages a user can actually reach. When the focused row changes, the page at that index becomes the selected page. I keep the tab control instead of swapping panels by hand the way GridFormPreferences does with its tree, so existing pages and their code stay as they are.

Edge cases. FocusedRowHandle can be negative, for example for group or new-item rows, so I only act when it is 0 or greater. Selecting sections[0] at startup assumes at least one visible page. I should check that this holds. The designer also still has to hide the headers and place the grid. A test should pin two things. First, the list holds exactly the visible pages' captions, in order. Second, focusing row n shows page n.